The hand-written StringUtils conversion wrappers (StringUtils_ToColor, ToIntRect, ToIntVector2, ToIntVector3, ToRect, ToMatrix3, ToMatrix3x4, ToMatrix4) name the UrhoCommon namespace explicitly in their signatures and bodies, and the file imports it. The shared interface definitions are being decoupled from UrhoCommon, so this file should build without referring to it. These wrappers should return the math value types that are already in scope for the interface definitions. Their marshalling and return values must not change, because callers rely on the exact struct layouts that the host fills in.

Each of these wrappers follows the same pattern today. It takes the UnmanagedMemoryStack instance and caches stack.Top. Inside a try it pushes the UTF8String source and calls the matching _Import. It then pops into a default-initialized local of the return type, casts that local to the same type and returns it. The finally block resets the stack top. The return type, the local and the cast are all spelled UrhoCommon.Color, UrhoCommon.IntRect, UrhoCommon.Matrix3x4 and so on, and the file has a using UrhoCommon at the top. That qualification is the only link this file has to UrhoCommon. Nothing about the marshalling depends on it.

The need comes from a wider cleanup. Sibling files are dropping their using UrhoCommon and using Urho imports. The CppAutoBind attribute that pulled in the Urho3D math headers is coming off BELRAVELImportMathValues. The generated LitJson file's usings are moving out of the UrhoSharedInterfaceDefinition namespace block. If this file kept naming UrhoCommon it would be the one remaining anchor to that namespace. So I drop the import and write the types unqualified: Color, IntRect, IntVector2, IntVector3, Rect, Matrix3, Matrix3x4, Matrix4. The code is inside namespace UrhoSharedInterfaceDefinition, so the names should resolve to the math value types visible there, probably from that namespace itself or from EngineCommon. I still need to check exactly where each one lands.

I am not using an alias such as using Color = UrhoCommon.Color. It would be a smaller edit, but it keeps the dependency the cleanup is trying to remove. Leaving the fully qualified names in place is not possible either, because the namespace is going away. Unqualified names also match how the other wrappers in this file already look once the sibling files drop their imports. I am keeping the redundant (Color)ret_result casts. They are harmless, and they keep every wrapper shaped the same way, which matters for the manual bindings marked CppManual.

The risk is ambiguity and the wrong binding. The file still imports EngineCommon, CodeGenerator, BELRAVEL.Extension and System.Runtime.InteropServices. If any of those exposes a Color or Rect, the compiler will either complain about ambiguity or quietly pick the wrong type. A sibling file in this namespace imports System.Drawing, so Color in particular deserves a check in this file's scope. The more important question is layout. The doc comments on ToColor and ToMatrix3 warn that fields come back shifted if the struct does not match the host's layout. Whatever type the bare name now binds to must have the same field order and size as the C++ Color, IntRect and matrix types, or stack.Pop will read garbage without any error.

Several files have to change together for this to build. Besides this one, that means the sibling definition files losing their using UrhoCommon and using Urho, and the math values class losing its include block. The generated LitJson file also needs its usings placed at file scope. Other call sites that still say UrhoCommon.Color, or that rely on UrhoCommon being imported, will probably need the same treatment, so the whole project needs a search for that namespace.

A test should convert known strings through each of the eight wrappers and compare every field. Matrix3x4 and Matrix4 need special care, because a row-versus-column or padding mismatch shows up there first. The test should also confirm that UnmanagedMemoryStack.Top is back at its cached value after each call, including when the conversion throws. A compile-level check that Color and Rect resolve to the intended types, rather than ones from an imported namespace, would catch the ambiguity risk early.